When a Steam controller is in use, the cursor misbehaves around popup messages. Popup messages are drawn through the UI camera, but their anchors are positioned as though the bubble camera draws them, so a flick that snaps to a popup message puts the cursor in the wrong place. In addition, an anchor's validity is worked out once per frame. The first check of the frame then fixes the answer for later checks that ask about bubble anchors, normal anchors or any type. The controller cursor should land on popup messages where they appear on screen, and each validity check should give the right answer for the kind of anchor it asks about.

When the cursor snaps to an anchor, the code picks the projection camera from one test: an anchor with a bonusObject is projected through bubbleCamera, and every other anchor through uiCamera. Popup messages evidently can carry a bonusObject but are shown by the UI camera, so their screen position comes out wrong. The anchor's isPopupMessage flag already marks these cases. I will make the test choose uiCamera when bonusObject is null or when isPopupMessage is set, and update the comment to match. The test should place bubbleCamera far away, at an x of 5000. It should mark the bonus anchors as popup messages, flick, and then assert that the current anchor is a popup message. With the wrong camera, the projected point would fall off screen and the anchor would be dropped.

The second problem is CursorAnchorValid. Its per-frame cache is keyed by the anchor alone, and the existing comment admits the result. Whichever query arrives first in a frame sets the answer for that anchor, even when a later query passes different bubble or anyType flags. A bubble-only query that follows an anyType query for the same anchor can therefore get the wrong answer. I could drop the cache altogether, but it is probably there because searches call this often. So I will key the cache by a tuple of the anchor, bubble and anyType. There are only four flag combinations per anchor, so the cache stays small.

The validity rule itself does not change: the anchor must be active in the hierarchy, must match the bubble flag unless anyType is set, and must be valid. Clearing the cache when the frame changes stays as it is. The other place that decides bubble versus UI by bonusObject is the validity rule, and I am leaving it alone. The other files the tests depend on still need a look.